When the config lists several Motion servers and the last one has only one camera, the main view fills the whole window and covers the thumbnail column. Also, clicking a thumbnail that is still connected makes it the primary but keeps its thumbnail frame limit, so it stops streaming. Both should behave like a proper primary beside the others.

Each section that has a host overwrites devCount with that server's GetDeviceCount, and drawit decides between the single full-width layout and the primary-plus-thumbnails layout with devCount<2. So the decision really reflects only the last section: a one-camera server listed last sends myWidth to this.Width even though pics holds views from every section. The pics list already counts every view, so I will test pics.Count<2 instead. I'll leave devCount as the per-section count it is still used for, and update the comment beside it. A test should use a two-camera server plus a one-camera server and check that the primary's right edge sits at the left edge of every thumbnail, including the view from the single-camera server.

In the click handler, MaxGoodFrames=0 is set only inside the !IsConnected branch. A thumbnail that is still connected and taking its limited refresh frames keeps its limit after it becomes primary. I will clear MaxGoodFrames before the connection check, so every newly selected camera streams without a limit, and reconnect only when it is not connected. A test should click a connected thumbnail and assert isPrimary, MaxGoodFrames of 0, and that the menu checks reflect that view.